Three VHDL conversion problems need fixing. An instance listed in a system without port bindings, such as `counter;`, fails to convert instead of leaving the unbound ports open. A bitwise OR between a register and a decimal constant does not come out as a clean std_logic_vector expression. And `$display($dec, ...)` on a signed (tc) value prints it as unsigned, so negative values show wrong in simulation.

When building the port map, the loop indexes `portConnectionNames[i]` for every declared port and looks the result up in `system.PortConnections`. An instance with no bindings, or with fewer bindings than ports, probably runs past the end of that array, and a null entry would also fail the dictionary lookup. I map those ports to "open" instead. This keeps the loop bound on `cdecl.Count` rather than cutting it short, because the VHDL port map should still name every port. For `b | 1`, the type conversion table probably offers a multi-step chain from the constant's type to StdLogicVector. Returning null for a StdLogicVector target, as the Character case already does, should leave a single `conv_std_logic_vector(const_N, 4)`. That case still needs a look in the conversion code.

For display, `currentFormat` goes straight to every signal's `WriteProcedure`, so signedness is lost. I pick `DecimalSigned` when the format is Decimal and `displayExpr.Signed` is true, and use it for both the read and write signals of a register. Tests should pin down `out_q => open`, the exact `or conv_std_logic_vector` shape, and `write_dec_signed` on both `x` and `x_wire`.